In the PDM panel of this form, the last row of the table layout is locked to a fixed height, so whatever sits in it gets clipped or squeezed when its content needs more room. The bottom row should size itself like the rows above it.

In the designer-generated setup for tableLayoutPanelPdm, the rows above the last one are added with a default RowStyle, while the last one uses SizeType.Absolute at 20F. The panel itself is 296 by 228. A 20-pixel absolute row can't grow with its content, so a control placed there that is taller than that, or that gets taller at a larger font or DPI scale, gets cut off. I'll give the last row the same parameterless RowStyle the other rows use, so they are all handled alike and the last row no longer has a hard height.

I'm not switching it to Percent, since that would hand it the leftover space and push the layout around. The panel keeps its size, so a test should check that the control in the last row shows fully, including at higher DPI, and that the rows above still line up. Whatever sits in that row probably needs a look for its own size and anchor settings, in case it relied on the fixed 20 pixels.